The test host's automatic dialog answerer only handles message boxes and file dialogs. When code under test opens an input box (InputBox), the dialog sits unanswered and the test stalls or cannot drive the flow. Tests need a way to queue the text to type into the next input box, or to cancel it, the same way they can already queue file-dialog answers. That lets screens which prompt for a value, such as the range screen, be tested end to end.

Today subDialog_Answer walks Application.OpenForms on each tick and switches on the form's type name. "MessageBoxForm" gets its text recorded into gMessages and is closed with OK. "DialogForm" is answered from gFileAnswers. An InputBox probably shows as a plain form whose type name is just "Form", so no case matches it and it stays open. I'll add a gInputAnswers queue next to gFileAnswers, so a test enqueues the text it wants typed, or Nothing to cancel. Matching on "Form" looks broad. Still, the screens under test are subclasses with their own type names, and GetType.Name returns the most-derived name, so a bare "Form" should only be the input box. I still want to check that no other plain Form opens during tests.

In the new case I dequeue one answer, or take Nothing when the queue is empty. If I got text, I put it into the form's first TextBox and set DialogResult to OK. Otherwise I set it to Cancel. An empty queue therefore behaves like a user cancelling, which mirrors how the file-dialog case treats an empty queue. Taking the first TextBox assumes the input box has exactly one, and that holds for InputBox. I'll also widen the summary comment to mention input boxes. A test should pin down both paths: a queued string comes back as InputBox's return value, and a queued Nothing, or no answer at all, comes back as the cancelled result.